The flowsheet ribbon's controls are not wired up. The rotate button does nothing when clicked. The font name and font size combos have no items to pick from. They also do not show, or write back, the current font name and size of the flowsheet. The line weight and line style menu items give their click handlers no way to tell which entry was chosen. Each of these ribbon controls should act on the flowsheet and reflect its state, so users can rotate, set fonts and pick line weight and style from the ribbon as expected.

Right now the ribbon builder creates these tools and adds them to their groups, but leaves them unwired. rbRotate is a bare ButtonTool with no command. fontNameCombo and nIconSizeCombo get only SelectedItemChanged handlers, with no ItemsSource and no link to the view model's current value. The five weight and five style ToolMenuItems all share one PreviewMouseDown handler each, and nothing on the item marks its position. So the handlers probably cannot tell index 0 from index 4 without walking the parent's Items.

For rotate, I'll set Command to the existing PFSRotateCommand. That keeps CanExecute and execution in one place instead of adding a Click handler. For the menu items, I'll put the loop index i into Tag. LineWeightToolMenuItem_PreviewMouseDown and LineStyleToolMenuItem_PreviewMouseDown can then read the index straight from the sender. I still need to check that those handlers actually cast Tag to int.

For the font combos, I'll create FontNameList as a List<string> and give it to fontNameCombo as its ItemsSource. I'll bind TextBox.TextProperty two-way to FontNameValue and FontSizeValue on this. That shows the current value and writes edits back. Using TextBox.TextProperty on a ComboEditorTool is odd. Text is probably the shared owner-added property, but I'll confirm it resolves on the Infragistics tool. The binding only updates the display if FontNameValue and FontSizeValue raise property change notifications, so I need to check that too. FontNameList is a plain List. If it is filled after the combo reads it, the combo won't refresh, so it has to be filled before display or reassigned. Font sizes arrive later from pfs.GetFontSizeList(). So in the other file, where FontSizeList is rebuilt, I also set nIconSizeCombo.ItemsSource, before UpdateFontSizeValue runs.

A test should check four things. Clicking rotate runs PFSRotateCommand. Each weight and style item carries Tag values 0 through 4 in order. Changing FontNameValue or FontSizeValue updates the combo text, and editing the text updates them back. The size combo lists whatever pfs.GetFontSizeList() returns once pfs is set.